The bowling game controller is full of throwaway local variable names: scoreh, gg, Score10, Score11, v3, v7, v8 and pp. They say nothing about what they hold. Anyone reading the frame-result effects, the tenth-frame score wiring, the strike and spare totals, or the ball launch code has to trace each use to work out its meaning. I want these locals renamed so each name states its role: pins in the current frame, the tenth frame object, the strike or spare total, the ball position, the launch force, a zero vector, a pin. Gameplay and scoring must behave exactly as they do now.

The controller uses several short, opaque local names. In the method that picks the frame-result effect, scoreh holds frameScore[frameNumber*4] plus frameScore[frameNumber*4 + 1]. That is the pins knocked down so far in the current frame, and after the first ball it is just that ball. The method compares it to 10 to choose between strike, spare and pin-number effects. It also uses it as the text on the PinNumber effect and, with "< 10", to decide whether the same frame continues with initNextBall. I'll call it framePins, since that is what it counts.

In the setup loop, gg is the tenth frame's GameObject, found through FrameNames[9]. The bonus columns 10 and 11 of Ball1, Ball2 and Score point at its Ball2, Ball3 and Score children. tenthFrame says that directly, and the existing comment about bonus columns then reads naturally against it. In the scoring loop, Score10 is a strike frame's total: 10 plus getNextTwoballsScore(i), written into both the Score text and frameScore[i*4 + 3]. Score11 is a spare's total: getNextballScore(i) plus 10. The numeric suffixes look like they refer to the value or to column indices, which is misleading, so they become strikeScore and spareScore.

In the physics code, v3 appears twice. After the pin count is recorded it holds the fixed reset position (-7.5, 0, -7). In the release method it is the ball's local position with x and y adjusted. Both become ballPosition. These are separate scopes, so reusing the name is fine. v8 is the launch force pushed along negative z and scaled by usepow, so it becomes force. v7 is an all-zero vector assigned to angularVelocity and velocity and passed to AddTorque, so it becomes noMotion. That name fits the comment explaining why velocities are cleared after AddForce. In the three pin loops, pp is the BowlingPin component, so it becomes pin.

I'm deliberately not going further. The code invites other cleanups: the repeated GetComponent<Rigidbody>() calls could be cached, the i*4 indexing could move into a helper, and the oddly named getNextTwoballsScore could be fixed. All of those alter structure or public surface. This should be a pure rename that is easy to review, so only method-local names change. Fields, methods, enum values and the frameScore layout stay as they are.

I need to check for collisions. Score is a field array, so strikeScore and spareScore must not shadow it, and they don't. force and noMotion must not clash with any existing member. pin must not collide with the Pins array, and C# is case-sensitive, so it doesn't. ballPosition must not collide with the Ballposition field, which differs only in case. That works, but it sits close, and I should read the release method carefully to make sure the float calculation still uses Ballposition and only the vector uses ballPosition. Every use of each renamed variable inside its scope must change, or the build fails, which at least makes a missed spot obvious.

No other file should need edits, because none of these names escape their methods. For verification, the build compiling cleanly is the main check. Beyond that, a play-through or test should confirm unchanged behaviour. A strike, a spare and an open frame should each show the same effect and the same frame totals. A tenth-frame strike with bonus balls should still fill Ball2 and Ball3 of the tenth frame. The ball should launch with the same force from the same position, and pin reset and counting should work as before.